The layout base class still uses the old names for the security-selection role and the broadcast check. The rest of the codebase now calls the role `SecuritySelectionRole.SenderReceiver` and routes broadcast decisions through the shared helper. Until this class catches up, the project won't compile. It needs to use the new names, and sender/receiver and broadcast behaviour must not change.

Today `CanSendSecuritySelection` and `CanReceiveSecuritySelection` check the role against `SecuritySelectionRole.Both`. `ShouldBroadcastSecuritySelection` calls `selectionSource.CanBroadcast()` as an extension method. Across the project the selection vocabulary is being renamed. Sources like `Internal`, `Click`, `View` and `RelatedNavigation` become `PageInternalSelection`, `UserInteraction`, `ExternalNavigation` and `ReferenceNavigation`. Elsewhere, for example the OptionT widget, the broadcast test is already `SecuritySelectionSourceHelper.CanBroadcast(selectionSource)`. This class still refers to the old role member and probably to an extension method that no longer matches the new setup, so it has to follow.

I'll switch the dual role to `SenderReceiver` and call the helper's static `CanBroadcast` directly. I won't add an extension shim, because every other caller uses the helper. The logic stays the same: a combined role can both send and receive, and broadcasting still needs `CanSendSecuritySelection` as well. I still need to check that nothing else refers to `Both`. A test should confirm that Sender, Receiver and SenderReceiver map to the right can-send and can-receive flags. It should also check that a receiver-only layout never broadcasts.